Several helpers in the SQL library misbehave. ExecuteCommand reports success even when the statement fails, for example on a missing table or a wrong password, and it leaves connections open. Readers from OpenDataReader keep their connection open after the caller closes them. OpenDataTable leaks its connection when the query throws. Setting a connection-string value on a string that ends with ";" gives a malformed result. A timeout-handling catch can swallow errors. Commands should actually run, failures should be reported, connections should be released, and "Server=db;" with Database set should become "Server=db;Database=master".

ExecuteCommand calls ExecuteScalarAsync inside a using on the command and never awaits it. The command can be disposed while the call is still running, and any failure is never observed, so the SqlException catch never fires and the method reports success. The connection from OpenConnection is assigned to the command but never disposed. OpenConnection blocks on .Result, so a failed open, such as a bad password, arrives wrapped in an AggregateException, which the SqlException catch also misses. I am switching OpenConnection to GetAwaiter().GetResult() so the SqlException comes through as itself. ExecuteCommand will call ExecuteScalar synchronously and hold the connection in its own using beside the command. Making the method async would be cleaner in principle, but callers expect a bool back right away, and the sync path is what the method already pretends to be.

OpenDataReader returns a reader whose connection nobody owns. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so closing the reader frees it. The method signature stays the same. OpenDataTable closes the connection only on the success path, because Fill leaves open a connection it found open. Moving Close into a finally covers the failure path too.

In ConnectionStringValueSet the string is split on ';' and rebuilt pair by pair. A trailing ';' yields an empty segment, and that segment probably gets carried into the rebuilt string as an extra separator. Splitting with RemoveEmptyEntries drops it. Keys with doubled semicolons in the middle get the same cleanup. I still need to check how the code that appends a missing key builds its separator, so that the result is exactly "Server=db;Database=master".

Further down, a catch block throws "Internal Timeout Enforcement" when its condition holds and otherwise falls through, which silently discards the exception. Adding a bare throw keeps the original exception and stack. Tests should pin down that ExecuteCommand returns true for CREATE DATABASE and that the database then exists. They should check that it returns false for an insert into a missing table and for a wrong password, since the latter depends on the unwrapped SqlException. A further test should check the trailing-semicolon connection string case.